In the view component that lists a business's admins, the lookups declare a Task variable and a result variable separately, then assign and await them on later lines. This hides intent and makes the method harder to read. I'd like each awaited lookup collapsed into a single statement, with no change in behaviour.

Today, when serviceId is not null, the method declares `Task<Business> comp` and `Business business` up front, assigns `Task.Run` to comp, then awaits it into business. Inside the try it does the same with `comp1` and `venture` for `db.ventures.Where(...)`. The temporaries add nothing, since each task is awaited right after it is created. I'll declare and assign in one line: `Business business = await Task.Run(...)` and `IQueryable<Venture> venture = await Task.Run(...)`. The same cleanup of needless temporaries is going into other view components, a model and a controller. Keeping `Task.Run` rather than switching to async EF calls keeps this a pure refactor.

One edge case has to hold. The ventures query stays deferred inside the try, so a null business still throws only when the query is enumerated and lands in the existing catch. The comment about this should stay accurate. A test should check that a valid serviceId returns each user once, and that an unknown serviceId still reaches the catch path as before.